The payroll import in PayrollReportForm runs its restore and thirteen steps in the background, but the form does not yet react to their outcomes in a consistent way. When the restore finishes, the user should be able to open its output. When any step fails, the failure dialog should show that step's error text and the log. At the end, the run should count as failed only when the error count is positive, and should otherwise go on normally. Users need clear, reliable feedback about whether the import worked.

The nested state object in PayrollReportForm carries an Owner reference, ErrorText (filled from Fill and Execute out parameters), ErrorCount and Summary. It has no methods of its own for the UI updates the background run needs. MainForm and RecordListForm2 are getting the same pattern: small parameterless methods on the state object that touch the owner's controls. These probably fit the form's parameterless delegate style when the worker marshals back to the UI thread. I'll follow that pattern here instead of building the updates inline at each call site, which would make the worker reach into the form's controls directly.

After the restore, messageText holds its output, so the first method only makes Owner.detailsButton visible. Each of the thirteen steps gets its own failure method that passes ErrorText to Owner.ShowFailure. The bodies are identical for now. I could merge them into one method, but separate per-step methods keep each call site named for its step and let one step change later without touching the others. The completion method sends Summary to ShowFailure when ErrorCount is greater than zero and calls Owner.completionCallback otherwise. It must be strictly greater than zero, as in PatchForm, so a zero (or negative) value counts as success. I still need to check that the worker sets ErrorCount to a positive value on every failing path, and that every caller invokes these methods on the UI thread.

Tests should pin down four things. A step failure shows exactly that step's ErrorText. An ErrorCount of 1 shows Summary and does not call completionCallback. An ErrorCount of 0 calls completionCallback and shows no failure. The details button becomes visible after the restore result arrives.